In the offline test host, tapping any building always opens the generic upgrade panel. That happens because the start config has only one building info template, "default", and it points at "UI/BuildingInfo". Buildings that have their own context panel in the game, such as the blacksmith, the chargeable well, the roost, the mithril bastion, decorations and the alchemy hut, never get that panel. So tests cannot reach those panels the way a player does, by tapping the building. Each such building type should open its own info prefab, and every other type should keep opening the upgrade panel.

At present the start config writes one BuildingInfoTemplate of type Default whose infoPrefab_id is BuildingInfoAsset. Its unityAssets are built only from the listed asset ids as core assets. When the game looks up an info template for a tapped building's type, it falls back to that default. Because of this, tests that want a special panel fetch the component directly and call Populate and the handlers by hand. That skips the routing from tap to panel, which is exactly what I want under test.

The list of which building types have a panel of their own already lives next to the prefab registration, as Prefabs.BuildingPanels. That is where the panel script for each prefab is decided. So the config should not keep a second list. I'll loop over BuildingPanels and add one BuildingInfoTemplate and one core UnityAsset per entry, each with the same id and path. I'll keep the existing default template first so untouched types still resolve to "UI/BuildingInfo". The path needs one naming rule shared by both sides, and BuildingInfoAsset + "/" + type ("UI/BuildingInfo/Decoration") reads naturally. I'll expose it as a public static BuildingInfoPanelAsset so the prefab side builds the same string and doesn't duplicate it.

Several types share a panel: Production and Storage, the two Titan junction types, and Chargable and Chargeable. They still get one template and one asset each, keyed by type, so ids stay unique per type. That assumes BuildingPanels lists each type only once, which it does now. I'll append to copies of the converted arrays and rebuild them from those, so the original asset list is left as it is. The class summary also has to say that these per-type info prefabs exist.

Elsewhere, the test helpers need a Tap that returns the opened panel and a way to pull a button by field name. The prefabs probably also need their buttons wired to handlers the way the inspector does. Tests should pin that tapping the smithy yields CanvasContextBlacksmith, the well yields CanvasCtxChargable, and the roost yields CanvasCtxTitanJunction, with clicks reaching the same handlers. They should also check that a type without a panel still gets the upgrade panel.